The background scan code for series files is hard to follow because its local variables have cryptic names. When it updates the database from online data, the loops use `sDB_2` for a season and `sDB_3` for an episode. The file collection is called `sc`, and the method that gathers files calls its result `localFolder`, though it holds files, not a folder. A new episode is held in `e`. The maintainer wants these names to say what they hold, so the scan is easier to read and review. The scan must behave exactly as it does now.

The update pass saves the series and then walks `sDB.Seasons` with a loop variable called `sDB_2`. It finds the matching online season by calling `onlineSeries.Seasons[i].Equals` and copies the season number across. It saves the season with `SeriesDatabase.SaveSeason`, then walks its episodes as `sDB_3`. For each episode it checks for a cancel, reports progress, finds the online episode by id, copies the number, title and plot, fills `BannerPath` only when it is empty, logs, and saves. The names `sDB_2` and `sDB_3` read like more copies of the series `sDB`. That is the confusing part: a reader has to look at the loop headers to learn that one is a `Season` and the other an `Episode`.

I am renaming them to `seasonDB` and `episodeDB`. The `DB` suffix keeps them apart from `onlineSeason` and `onlineEpisode`, which sit right beside them. I am not touching the logic. The `Equals` matching, the copy rules, the empty-check on `BannerPath` and the log format all stay as they are. The comment about `.IndexOf()` names the episode's `OnlineId`, so it moves to the new name as well. Otherwise it would point at a variable that no longer exists.

In the file-mode scan, `sc` holds what `GetFiles` returns, and a null return means a cancel happened. I am renaming it to `files`. Inside `GetFiles`, `localFolder` is filled by `FileUtil.AddFilesTo(..., ref localFolder)`. It then feeds the found-files log and `UpdateProgressMaximum(Count + 1)`. It is a collection of files, so `foundFiles` describes it better. The singular and plural messages, the `FormatException` fallback text and the `+ 1` stay the same. In the same spot I am shortening `System.IO.Directory.Exists` to `Directory.Exists`. That only compiles cleanly if the file already has `using System.IO` and no other `Directory` is in scope. A property or type with that name on the tab class would bind first, so I need to check both before relying on the short form.

The single-letter `e` for the new `Episode` is worth fixing on its own. In this file `e` is also how the worker's event args are written, for example `e.Cancel = true`. An `e` that is sometimes an `Episode` invites misreading. I am renaming it to `episode` across its construction, its four property assignments, and the `SeriesDatabase.InsertEpisode` call. The comment about inserting the episode before its season and series exist refers to no variable name, so it needs no edit.

The main risk in a rename is missing a use or capturing a different variable. Each of these names is local to one loop or method. The compiler will flag any leftover old name, so an error-free build is the first check. I should also make sure `files`, `foundFiles` and `episode` do not collide with a field or parameter of the same name. With the same name, an unqualified use could quietly bind to the other one. Nothing outside this file should need to change, because no member signature changes.

The existing tests have nothing new to pin down, since behavior is meant to stay the same. What matters is that a scan still produces the same log lines, such as "Updating_Database: 1x2 - Title" and the file-count messages. It should save the same season and episode values and stop cleanly on cancel. If a test runs the online update or file scan against a fixture, it should pass unchanged, and I can use it as confirmation.